The smelter companion class has a one-letter static helper, U, that formats the upkeep texts for hot tubs and windmills. It sits next to other short helpers such as F, and at the call sites nothing shows that U means "upkeep text" and not a general formatter. The helper should get a name that says what it formats, and every use in the class should switch to that name. Behaviour, message keys and arguments must stay exactly as they are. The goal is that someone reading the feed and collect paths can tell which text table each message comes from.

Right now the class defines a static method U(string key, params object[] args). It hands the key and arguments to BaseUpkeepTexts.Format and passes in a lookup lambda that calls CompanionLocalization.Text. The hot tub and windmill paths call it. The fuel-feed start uses it for "upkeep.tub.notmine" and "upkeep.tub.skip". The mill feed start uses it for "upkeep.mill.skip", and the mill collect start uses it for "upkeep.mill.nothing". FeedGoText uses it for the three non-default go messages, and the status lines after loading and collecting use it too. Plain smelter messages use F and ReasonText instead, so the same expression often mixes F and U, for example the "smelt.no_ore" versus "upkeep.tub.skip" choice.

That mix is why the name matters. F, U and ReasonText all look alike at the call site, and a reader has to scroll to the top of the file to learn that U goes through BaseUpkeepTexts and not the smelt table. A descriptive name fixes that directly. I'm choosing UpkeepText because it matches the key prefix "upkeep." and the BaseUpkeepTexts type it wraps.

I could also drop the wrapper and call BaseUpkeepTexts.Format inline with the lambda at each site. That would repeat the lookup lambda about a dozen times and make every line longer. Another option is to fold upkeep keys into F, but that would blur two separate text tables, which is the opposite of the goal. A plain rename keeps the single place where the localization hookup lives.

The method is private to this sealed partial class, so its callers can only be in this file or in other parts of the same partial class. The class is partial, so before renaming I still need to search the other partial files for uses of U. A leftover call there would be a compile error, which is at least loud rather than silent. I also need to make sure no other member in the class is already named UpkeepText, which would cause an overload clash, since the signature is (string, params object[]). Overload resolution is otherwise unchanged, because the parameters stay the same.

Every call site changes only its identifier. The keys and argument lists stay the same: MachineName(smelter), loaded, Name(fuel), Name(ore), f.Loaded and Name(f.Item) are passed in the same order. The conditional expressions around them, such as the free < 1 check and the hot flag choosing between upkeep and smelt texts, keep their structure. The format strings see the same arguments, so what the player sees is unchanged in both Russian and English.

No new test is really needed for a rename. A successful build is the main check, because any missed caller fails to compile. If there are existing tests that assert on status text for tub feeds or mill collection, they should pass without edits. If there are none, it would be worth adding one that checks that the "upkeep.mill.collected" status still includes the machine name, the count and the item name. That would confirm the arguments were not reordered during the edit.